The loss-alerts tab in InvestViewModel is referred to by a bare "2" in several places: the tab check, the navigation that opens it, and the switches deciding create, delete and visibility. Refer to it by one meaningful name, so a future tab reorder cannot quietly break one spot.

Today IsLossAlertsTab compares SelectedTabIndex against the literal 2, the method that opens loss alerts sets SelectedTabIndex to 2, and the CanCreateOnCurrentTab, delete-eligibility and tab-visibility switches also match on 2. Nothing in the code ties these numbers together, so a reader cannot tell that 2 means loss alerts, and moving that tab means finding every copy by hand. I want a single LossAlertsTabIndex constant used in all of these spots. It must be a const and not a readonly field or property, because the switch arms need a constant pattern. Its value stays 2, so behaviour is unchanged.

I am leaving the other indices (0, 1, 3–11) as literals for now. Naming all of them would be a wider edit, and this change is scoped to loss alerts. A test should check three things: setting SelectedTabIndex to the constant makes IsLossAlertsTab true when the portfolio editor is not forced, the create and delete checks return false on that tab, and the tab's visibility still follows ShowTabLossAlerts.